On devices or platforms where no vibrator object can be obtained, querying HasVibrator or HasAmplitudeControl, or calling cancel(), throws a null reference error. These calls should instead report that no vibrator or amplitude control is present, and cancel should do nothing. Code that only checks or stops haptics should then run without crashing.

Right now HasVibrator and HasAmplitudeControl call straight into vibrator.Call<bool>, and cancel() calls vibrator.Call("cancel") with no guard. When vibrator is null (probably when the Android service lookup fails or we are not on Android), each of these throws. The doc comment on cancel stresses that it is not gated by FeedbackEnabled, so it runs even when feedback is off and, like the two properties, hits the null without any earlier check.

I'll add a null check at each site. The properties return false, with the null check placed after the apiLevel >= 26 test in HasAmplitudeControl. cancel becomes a no-op, and I'll say so in its doc comment. I'd rather not add a dummy vibrator object, because that hides the real state from HasVibrator. The vibrate paths and how vibrator gets assigned still need a look for the same null. A test with a null vibrator should check that both properties return false and that cancel() does not throw.